The work request screen can crash with a null reference when the working request type or the report type is read before the sync service has loaded its type lists. In that case the screen should fall back to the default type rather than throwing.

The getter for the working request type returns `_defaultWorkingRequestType` in an early branch. Otherwise it calls `FirstOrDefault` on `_wreqSyncService.WorkingRequestTypes`. The report type getter does the same with `_wreqSyncService.Types` and `_defaultType`. If either collection is still null, `FirstOrDefault` throws instead of reaching the `??` fallback. Related view models now keep their subscriptions and state when a view is destroyed without finishing. So this view model is probably more often rebound and read while the service's lists are not populated.

The fix I plan is a null-conditional access on each collection, so a null list falls through to the existing default. I prefer this to guarding inside the sync service because the default is a view concern. It also keeps the getters' shape. Tests should cover a null list and an empty list, each returning the default, and a populated list still returning the matching id.